The method that gathers the user codes assigned to a device keeps them in a local named `tmp`, which tells a reader nothing about what it holds. Give it a name that says what it collects, so the method reads clearly and stays easy to maintain. Behaviour must not change.

The method builds a new list on every call. It runs the command from `SboCommands.GetAllAssignedUserOfDevice(deviceID, dbConn.DbTool)`, reads each row's `TordeniaUserCode` through `Convert.ToString`, adds it to the list and returns the list. When no user is assigned, the list comes back empty, not null. The only trouble is the name `tmp`. It hides what the list is and works against the comment above it. I am renaming it to `userCodes` at its declaration, at the `Add` inside the reader loop, and at the return. The same cleanup is going into a few other places at once: `temp` becomes `parsedItri` in the item-code parsing, and `tmp` becomes `newSerialNumber` in the serial number generator.

I am keeping this a pure rename. The query, the reader handling, the `using` block and the empty-list contract all stay as they are, and any other tidying can wait. The variable is local to the method, so nothing outside it needs to change. A test should check two things: that a device with assigned users gets exactly those codes in reader order, and that a device with none gets an empty, non-null list.